The user index form in WinClient.Trips still carries names from the form it was copied from. The field holding the selected user is called `_unit`. The Load and double-click handlers are named `frmProjectIndex_Load` and `dgProjects_CellDoubleClick`, even though the form is `frmUserIndex` and the grid is `dgUsers`. The print branch uses a throwaway variable named `t`. This makes the code misleading to read and hard to search. The sibling unit, department and employee index forms have the same problem. Names should match what each form actually manages. Behaviour must stay exactly the same.

Today `frmUserIndex` keeps the record being deleted in a field named `_unit`, typed `UserVO`. The btnDelete branch fetches it with `_fdm.GetById(id)`, returns if it is null, marks it `VOState.Delete` and persists it. The form's Load event is wired to `frmProjectIndex_Load`, and `dgUsers.CellDoubleClick` is wired to `dgProjects_CellDoubleClick`, which calls `userEdit()`. The btnPrint branch builds a `ReportsData` into a variable named `t` and passes it to `ShowPrintDialog<frmReportSelect>`. None of these names is wrong for the compiler. They are simply leftovers from a project or unit form, and anyone reading the delete path naturally asks what "unit" has to do with users.

I will give everything names that reflect the form. The field becomes `_user`, the handlers become `frmUserIndex_Load` and `dgUsers_CellDoubleClick`, and `t` becomes `data`. The handlers follow the default control_Event pattern, so they read as if the designer generated them for this form. I considered dropping the field and using a local in the delete branch, since outside its initializer `_user` is only ever assigned and used there. I am leaving its scope alone and only renaming it, so the work stays a pure rename with no structural change.

The main risk is the designer code. `InitializeComponent` subscribes both handlers by name, so the `+=` lines for `this.Load` and `dgUsers.CellDoubleClick` have to change together with the method declarations, or the build breaks. A .Designer.cs or .resx file might also refer to the old names; that still needs a look. The `tsProjects` field keeps its name for now.

The same cleanup goes into the sibling forms so the folder is consistent. `frmUnitIndex` gets `unitEdit`, `dgUnit_CellDoubleClick` and `frmUnitIndex_Load`. `frmEmpParttIndex` gets `_department`, `departmentEdit` and matching handlers. `frmEmployeeIndex` gets `tsProjects_ItemClicked`, `dgChilds_CellDoubleClick`, `frmEmployeeIndex_Load`, and `departmentEdit` in place of `groupEdit`. There is no new behaviour to test, so checking means confirming the project compiles and then exercising each form by hand. Opening it should fill the grid. Double-clicking a row should open the edit dialog. Delete should still ask for confirmation and remove the row. Print should still show the report selector.